The custom report functions each hard-code their allowed operand counts as bare numbers (2 and 3, or 6 for the image-threshold function) inside Evaluate. These numbers duplicate what each function already declares about its operand range, so a change in one place can silently drift from the other. Each function should have one authoritative statement of its operand bounds.

In this file, four Evaluate overrides return null when operands is null or its length is below 2 or above 3. The same check appears in several expression-editor functions. Two functions elsewhere check only the lower bound of 2, and the image-threshold function uses 6 both in its count validation and in Evaluate. The cause is plain duplication. The functions probably already expose MinOperandCount and MaxOperandCount to the report designer, so Evaluate should compare against those members rather than repeat the literals. I need to confirm that each class has them and that their values really are 2 and 3 (or 6), so behaviour does not shift.

I prefer using the existing members over adding a shared helper, because the checks differ in small ways: some have no upper bound, and the threshold one also requires an even count. The functions that check only the lower bound keep that behaviour; I am not adding an upper bound to them now. Tests should confirm that null is returned for null operands, for one operand and for four operands, and that counts of two and three still evaluate.